The automated playthrough drives a new game through its first race and then quits. Two things are missing. It does not cope with the initial name prompt if one appears before the race. It also never checks the player's profile afterwards. The run should get past that prompt, report the chosen name, and, after the races, open the profile from the menu bar. It should print each car's rating and best time and the tier best times, so progress is visible in the console output.

Right now Main starts the game and gets the first race. It plays that race, plays another first race if the current race was the tutorial, and then calls EngineHost.Quit. If an InitialNameWindow is up when the race should begin, nothing dismisses it. The profile screen is never exercised, so the run gives no evidence that race results reach it. I'll check for an InitialNameWindow with FindObjectOfType before PlayRace. If one exists, I tap the point (860, 240), which I expect is the confirm button, and log PlayerData.Name. That shows the default name was accepted. The coordinate is hard-coded like the other taps, so it probably needs re-checking if the layout changes.

After the races and before quitting, a new helper taps MenuBarAssets.Profile and finds the ProfileWindow. It then walks its ProfileCarItem and ProfileTierItem children, printing the name, rating and best time, plus the quarter and half tier times. I'm using GetComponentsInChildren rather than reaching into a fixed list, so any number of rows prints. One edge case: if the profile tap doesn't open the window, profile is null and the run fails loudly. A test should pin down that the name line appears whenever the prompt shows up, and that at least one car row prints with a populated best time.